In the entry-status checks for the low-emission zones (the general exception path, the two zone bundles, Barcelona, Madrid Centro and the last zone check), the local flags for "has a sticker" and "has Barcelona registration" carry names saying the opposite: they read as "warning: no sticker" and "warning: no registration". Conditions like "if not warning-no-sticker, then ban" are hard to read and invite mistakes whenever someone touches these rules. The local names should say what the values actually mean. Every zone's allow/ban result must stay exactly the same.

Each of these zone checks computes `!KeinePlakette(f)`. That value is true when the vehicle has a sticker. It is stored as `warnungKeinePlakette`, a name that suggests a flag raised when the sticker is missing. In `CheckBarcelona` there is also `warnungKeineRegistrierung`, computed as `f.Registrierungen.Any(r => r.Item1.Id == 146)`. It is true when the registration exists, yet its name again suggests the opposite. The values feed the branches and are passed as the first argument to factories such as `ErlaubnisPlakette`, `VerbotPlakette`, `ErlaubnisSonderrechtPlakette`, `VerbotRegistrierung` and `ErlaubnisRegistrierung`.

The code itself is consistent. Only the names are inverted, and that makes it read wrong. In `CheckZonenbündel1` and `CheckBarcelona`, `if (!warnungKeinePlakette) return VerbotPlakette(...)` looks as if a ban is issued when there is no warning. It actually means a ban when there is no sticker. The last zone check has `if (warnungKeinePlakette) return ErlaubnisPlakette(...)`, which reads like "allow when the sticker is missing". Anyone adjusting a date or zone rule here could easily "fix" a condition that is already correct.

I'll rename the locals to `hatPlakette` and `hatRegistrierung` and keep their initialisers exactly as they are. That way each use site changes only in spelling, and no truth value or branch direction moves. The code also suggests another route: keep the warning meaning, store `KeinePlakette(f)` directly and negate it at every use and at every factory argument. That would touch every branch in every method and could easily flip the argument passed to a factory, so I'm not taking it. After the rename, `if (!hatPlakette) return VerbotPlakette(hatPlakette, true)` and `if (ZugelassenInLand(f, 65) && hatPlakette) return ErlaubnisPlakette(...)` read the way they behave.

A few spots need care. In `CheckMadridCentro`, the pre-2021 branch still calls `KeinePlakette(f)` directly next to the renamed local. That call stays as is, because the two are already consistent. The early `zoneId == 10963` path and the `!ZugelassenInLand(f, 65)` path in `CheckZonenbündel1` build a plain `EinfahrstatusResult(Einfahrstatus.Erlaubt)` and don't use the flag at all. `CheckPalma` is untouched. I also have to catch every occurrence, including the one in the top-level method before the `zone.Id` switch. A missed one would not compile, so the compiler guards the rename.

Outside the renamed locals, I still want to look at the parameter names of the `EinfahrstatusResult` factories. If their first parameter is also named as a warning, the same confusion sits one level down and deserves its own cleanup. That is separate from this change, because the values passed stay identical here and nothing outside this file needs to change for it to build.

Since behaviour must not move, tests should fix the current outcomes for Spanish-registered vehicles (`ZugelassenInLand(f, 65)`) with and without a sticker. The last zone check should give Erlaubnis with a sticker and Verbot without one. Barcelona after 2020 should give VerbotPlakette without a sticker and ErlaubnisPlakette with one. For a foreign vehicle in Barcelona, registration 146 should decide between VerbotRegistrierung and ErlaubnisRegistrierung. Madrid Centro before 2018-11-01 versus after should show the sticker-dependent ban. Each test should also assert the flag the factory receives, so a later accidental inversion is caught.